DdeNative defines two constants with the same value, XTYP_MASK and XTYP_TYPE_MASK, and both are used to classify DDE callback transaction types. This duplication is confusing and could drift. Consolidate on a single mask so the callback classification has one source of truth, with no change in behaviour.

The DDE callback in DdeConversationCore masks uType with XTYP_TYPE_MASK. It compares the result against XTYP_ADVDATA and XTYP_DISCONNECT masked the same way, to decide whether to read hotlink data or to mark hotlinks pending after a disconnect. XTYP_TYPE_MASK and XTYP_MASK are both 0x00F0, so one is redundant. XTYP_MASK is the name that matches the Win32 DDEML constant, so I keep it and drop the duplicate from DdeNative rather than the other way round. Since the values are identical, switching the three uses leaves the comparisons unchanged. With 0x00F0, ADVDATA reduces to 0x10 and DISCONNECT to 0xC0.

Removing the constant means every remaining reference breaks the build. I still need to search the project for other uses of XTYP_TYPE_MASK and switch them too. A test should pin down the classification: an ADVDATA callback for a known hsz2 handle dispatches the value and returns DDE_FACK, and a DISCONNECT callback for the current or zero conversation handle clears _conversationHandle.